After leaving print preview, the rulers can stay hidden even though "show rulers" was on when the preview opened. This happens when the ribbon is refreshed while the preview is up, for example after a dialog. The select-template view has the same fault. Closing either view should bring back the rulers exactly as the user had them, so the setting never silently switches off.

Today, opening print preview hides rulerHorz and rulerVert along with scrollPanel. Closing it shows the rulers again from showRulersRibbonToggleButton.BooleanValue. But the ribbon refresh (InitRibbonState) sets that toggle from the rulers' current visibility. If a refresh runs while the preview is up, the toggle flips to false, and closing the preview then keeps the rulers hidden. Restoring the rulers from a saved flag instead would still leave the ribbon toggle showing the wrong state while the preview is open.

So I will leave the rulers' visibility alone and cover them instead. At the moment the preview control uses Dock = DockStyle.Fill, which probably fills only the space the docked rulers leave free, so the rulers would stay visible beside it. I will set its Bounds to viewPanel.ClientRectangle and anchor it on all four sides so it covers the whole view and follows resizes. BringToFront keeps it on top. The select-template view gets the same treatment. A test should open the view, call InitRibbonState, close it, and check that both rulers are visible. The same check probably fits print preview as well.